The UI button misbehaves in three ways. Child texts never visibly change when the pointer enters, presses, releases or leaves: the hover, active and normal font styles are assigned but not shown. The drag threshold is measured between a screen-space start point and a canvas-local current point, so dragging starts too early or too late on any canvas whose units differ from screen pixels. Sound events set to play in sequence repeat the same clip instead of moving on. Buttons should show their text styles, drag after a consistent distance, and step through sequenced sounds.

In the pointer enter, down, up and exit handlers, the button loops over childrenText and sets customFontStyle to the hover or active style, or calls ResetStyle. Nothing then re-applies the style, so the label keeps looking the same. The fix is to call ApplyStyle on each child right after the assignment or reset, in all four places. I should still check that ApplyStyle is cheap enough to run on every hover change.

For dragging, OnPointerDown stores _startDragPos straight from InputEx.instance.MousePosition, which is in screen pixels. The existing comment says Update reads the pointer in canvas-local coordinates, so the two points are in different spaces and the threshold is meaningless. I could move Update to screen space, but other logic probably depends on local coordinates. Converting the start point is the smaller change. I'll use RectTransformUtility.ScreenPointToLocalPointInRectangle against ParentCanvas's RectTransform and ParentCanvas.worldCamera. For an overlay canvas the camera is probably null, which that utility accepts, so both overlay and camera canvases should work. The comment needs rewording to match.

For sounds, the handler indexes _soundEventsMap[type_] and calls PlaySound directly on the element. ButtonSoundEvent is probably a value type, so the call advances the sequence position on a temporary copy, and a forward sequence restarts every time. I'll take the random index, copy the element out, play it, and write it back to the list. Random.Range with int bounds still excludes the count, so every index stays valid. A test should click repeatedly with a ForwardSequence of Click1, Click2, Click3 and expect them in order. It should also check that hovering changes the child text style and that a small pointer move after pressing does not start a drag.